The grid date columns and the calendar editor have unclear names: QuameVia, RalreNex and JallaLin. A reader of a form or test cannot tell which one is the short-date column, which is the date-time column, and where the calendar editing control lives. They should carry descriptive names that match the PELLERIA naming used around them. Cell behaviour must not change, and the tests should keep passing under the new names.

Today the short-date column is pelleria.com.au.QuameVia.QuameVia and the date-time column is pelleria.com.au.RalreNex.RalreNex. The calendar editor is JallaLin.CalendarEditingControl1. Their helpers are already named well, such as PELLERIADataGridViewShortDateEditingControl and PELLERIADataGridViewDateTimeEditCell, so the column classes stand out. I'll rename each namespace and class to PELLERIADataGridViewShortDateColumn and PELLERIADataGridViewDateTimeColumn, and move the calendar control into a CalendarEditingControl namespace. Each column keeps the same name for its namespace and its class, as it does now, so fully qualified references stay symmetric. Cells that cast OwningColumn to the column type must change with the column. A missed cast would throw at edit time, not fail to compile, only if it lives in a string or reflection. The EditTypeTextBoxCell comment that names the old columns also needs updating.

In this test file, CalendarCell looks the control up with Assembly.GetType and a string, passing true so a missing type throws. That string is not checked by the compiler, so it has to change by hand to "CalendarEditingControl.CalendarEditingControl1". The two TypeDate tests construct the columns by full name. They should still pin down that "5/3/2024" comes back as "05/03/2024" and "5/3/2024 2:05 PM" as "05/03/2024 02:05 PM", so the rename keeps behaviour. Designer files and other string lookups probably need a search too.